The cash-flow and monthly query code in this data-access class still uses the old enum member names: CalcType.Real and CalcType.Fiscal, JournalState.Slip, and JournalClass.StartBalance. The shared enums now use a new vocabulary, and the rest of the data-access layer is moving to it, so this file no longer lines up with them. This class needs to use the current names (CalcType.Occur, CalcType.Total, JournalState.Registered, JournalClass.Zan) so the project builds again. The generated SQL and the filtering must come out exactly as before.

The class builds the monthly cash-flow query and its financing variant. In two places, the FromMonthlyQuery part and the financial-info select, it checks whether calcType is the "real" mode. When it is, it overwrites IntervalList[0].DateFrom with startDate, which changes the caller's list. The financing where-clause, the second-condition branch and AppendCondition all filter on a journal state. The monthly where-phrase splits the date handling. The fiscal branch filters the date part and the DateClass % 100 part separately. The "real" branch uses a single DateClass range that starts at the start-balance class of startDate and ends at the last interval's DateTo combined with JournalClassTo.

These checks are written against CalcType.Real, CalcType.Fiscal, JournalState.Slip and JournalClass.StartBalance. The neighbouring data-access classes are switching to DrCrMode.Dr/Cr, JournalState.Registered and TemporaryDeleted, and OrderByType.Id/Date. That points to the enums themselves having been renamed, so this file has to follow. The intended mapping is Real to Occur, Fiscal to Total, Slip to Registered, and StartBalance to Zan. Each new name has to keep the old member's meaning. I still need to confirm this against the enum definitions. The point is that each comparison and each filter value still selects the same rows, not merely that the file compiles.

I could instead add the old names back to the enums as aliases with the same values and leave this file alone. That would keep two names for one value, though, and the sibling files are already moving every call site to the new vocabulary. Updating the references here keeps the layer consistent. The comments that talk about "Real mode" and "Fiscal mode" describe the same behaviour, so they stay as they are for now.

The behaviour to preserve has a few edge cases. The Occur mode still mutates the caller's first interval, in both query builders. The financing query still adds only the state, manage-class and date conditions, with no company filter. AppendCondition still treats BuId 0 as "no company filter" even when IsGroup is set. The Total branch still splits DateClass into date and class parts, for example 2007040105 into date 20070401 and class 5. Nothing else in these methods changes. Other callers that pass CalcType or read JournalState in the files not yet updated will need the same treatment before everything builds.

A test should check several things. With CalcType.Occur, IntervalList[0].DateFrom becomes startDate. The DateClass range starts at BEJournalTool.GetDateClass(startDate, JournalClass.Zan) and includes both ends. Every state filter emitted by these three paths binds JournalState.Registered. With CalcType.Total, the separate date BETWEEN and DateClass % 100 BETWEEN conditions appear. Comparing the generated SQL text and parameters with the output from before the rename would catch any wrong mapping.